Volumes listed from the computer's drives and from backup images come with no partition type. Code that decides what can be picked probably reads that type, so these volumes can't be selected for a backup or chosen as the target of a restore or clone. Every listed volume, from a live disk or from an image, should count as an ordinary data partition so the backup, restore and clone screens offer it again.

Enumerate builds a DiskImagePartition for each volume of a drive, and further down a non-static method of the class builds one for each volume inside an image. Both fill in name, path, size, free space, label, file system and the system-volume and location flags, but never set RegionFlags. So those entries keep the property's default. Entries built from drive.GetRegions() go through their own loop and probably get their flags from the region itself. The engine gives no partition type for a volume. The checks that decide what is selectable or a valid target probably look for a data-partition flag, so the volumes fail them. That needs a look in the selection and target code.

I'd rather set the flag where the entries are made than loosen those checks. If the checks treated a missing flag as data, region entries that lack a flag on purpose would pass as well. So both volume initialisers get the same value, Region.RegionFlags.BASICDATAPARTITION, held in one private constant with a comment saying why every volume counts as basic data. The two paths can't drift apart that way. The region loop stays as it is. A test should pin down that every volume entry from a live disk and from an image carries the basic-data flag, and that such a volume is accepted as a backup source and as a restore or clone target.